The generated vSphere namespace cmdlets no longer build against the current OpenAPI client binding. They depend on an extern alias for the client assembly. They also construct the API proxies with a constructor signature that no longer matches. The affected cmdlets, such as those over VcenterNamespacesInstancesApi and VcenterNamespacesAccessApi, need to compile and keep creating their API proxies as before.

Right now each of these cmdlet files starts with `extern alias OpenAPI;`. CreateApiProxy takes `OpenAPI::EvteTo.Binding.OpenApi.Client.ApiClient` and `IReadableConfiguration`. It then calls the API class constructor with the client twice, once as the synchronous client and once as the asynchronous client, plus the configuration. The binding probably no longer ships under that alias. Its API constructors probably also take a fourth argument now. The hand-maintained settings cmdlet already passes `null` as that fourth argument, which suggests this. The alias and the three-argument call therefore both break.

I'll drop the alias and refer to the client types by their plain namespace. I'll pass `null` as the fourth constructor argument, which matches the existing settings cmdlet. I'm writing the full `EvteTo.Bindings.vSphere.Api` type name rather than a shorter relative `Api.` form, so the reference can't resolve ambiguously. The same edit has to go into every generated cmdlet, and probably into the generator template too. A build of the module should confirm that no `OpenAPI::` references remain. A smoke test should check that CreateApiProxy returns a non-null proxy.